The visualizer view model hides and shows the first child of the white canvas grid through an explicit cast to UIElement. That cast is redundant and clutters the code. Simplify these visibility toggles so they read cleanly, with no change in behaviour.

Two places in the visualizer view model toggle the first child of view.WhiteCanvasGrid. One sets it to Visibility.Hidden and the other to Visibility.Visible. Each is guarded by a check that Children.Count is greater than zero. Both wrap Children[0] in a cast to UIElement before touching Visibility. WhiteCanvasGrid is presumably a WPF Grid, and its Children is a UIElementCollection whose indexer already returns UIElement. So the cast does nothing, and it probably triggers a redundant-cast analyzer warning.

I plan to drop the cast and leave the rest alone: the Count guard, the choice of index 0, and the Visibility values all stay as they are. I prefer this over switching to pattern matching or a typed helper, because the type is already known and a helper would add indirection for no gain. I should still confirm that WhiteCanvasGrid really is a Panel-derived control and not something with an object-typed Children. Since the resulting IL should be the same, behaviour does not change. Existing visualizer tests, if there are any, only need to confirm that the first child still hides and reappears.